The instrument framework document plug-in still pulls in using directives for shell application, MOC common and MOC controls namespaces. These tie it to assemblies it should not need. It should build against its own abstractions and shared framework pieces, without those namespaces.

This file imports NationalInstruments.Controls.Shell.Application, NationalInstruments.MocCommon.Design and NationalInstruments.Controls.MocControls.Shell. Alongside it, the plug-in is gaining its own local pieces: an IProvideActionCollator interface, IPanelPluginDocument, ICustomDataCapture, a PackageManagerHelper and an Images resource class. My guess is that those replace what the file used to get from these external namespaces, which makes the three imports dead or harmful. Another file drops its PinMapFramework.PinMapEditor import for the same decoupling. I am dropping only the directives here. Whatever identifiers in this file still need them probably resolve through the new local types instead, and I still need to check that in the body.

Removing imports can make a name ambiguous or leave it unresolved. That is why the source model now writes System.Threading.Tasks.Task out in full, probably because a Task type is now visible from another namespace. I have to confirm the same kind of clash does not hit this file, given its Strings and FrameworkStrings aliases. The real test is that the plug-in compiles without references to the MOC and shell-application assemblies, and that loading its icons and launching the package manager still work.